The invoice print form can't get its company details or patient rows. The query text, the column names and the "no patients" marker are all calls that decode an empty string, so nothing valid goes to the database. I want the company name and street on the invoice, and the patient rows built correctly.

In the invoice printing routine, the SqlCommand on the firma connection gets its query text from StringDecoder.Decode(""). The reader columns that feed muname and mualamat come from the same kind of call. So does the value that cell 3 of each zebugrid row is compared against. An empty input gives nothing usable as SQL or as a column name, so the query cannot pick up the company's firma and strasse values. The row filter also compares against the wrong value. The label and reminder forms will read the same firma table with "SELECT * FROM firma". I'll use that same plain literal here, with the column names firma and strasse written out.

For the grid check, I'll compare cell 3 against "0". A count of zero then skips the row, and positive counts still run the inner loop from 1 to the count minus one. That loop bound stays as it is. Cell 3 could still be empty or hold text that isn't a number, and then CInt would fail, so it needs a look. The other StringDecoder calls in the form are out of scope. A test should check that the company name and street reach the printout, and that a row with count "0" adds no entries to datapasien.